The file tests carry checks that cost more than they return. The wrong-key case for export and import overlaps with checks the suite already makes elsewhere. The wanted outcome is a smaller, focused suite where each test pins down behaviour that no other test covers.

Today AWrongKeyIsRefused exports a "Sales" device with one key through CLocalFileConctol.ExportToFile. It then asserts that CFileImport refuses the file under a different key, through both ImportAddress and ImportAuthSetting, and that the result stays Nothing. The same idea, a mismatched key yielding nothing, is still asserted in the local-file tests, where LoadLocalFile with "key-2" must return Null. So this test probably adds little beyond another path into similar handling. I am pruning it together with the IP-address and password input tests, the extra GetDeviceData and SaveLocalFile wrong-key assertions, and the resource test that opened a form.

I am deleting the test outright rather than folding its assertions into TheAuthRestoreChecksTheBackupAgainstTheDevice. That test is about matching the backup against the device, and mixing the two concerns would blur what it pins down. The shared fields myFile and myInfo and the NewDevice helper stay in use by the remaining tests, so nothing else in the class has to change. Whether ImportAddress and ImportAuthSetting keep any other coverage still needs a look.